Each forwarding method in this nested class ends by handing its arguments on to an instance method with a short, unclear name such as eoh, eoi or eou. Nothing in those names says which request type's accessor is being reached: incentive, education, transfer, disciplinary, transportation, medical, grievance, absence, business trip, end of service, excuse, general, leave or loan. That makes the code hard to review and easy to miswire. Each forward should visibly reach the accessor for its own request type, and behaviour must stay exactly as it is today.

Fourteen methods in this nested class share one shape. Each runs some handling inside nested blocks, and once those blocks close it returns instance.eoX(arg0, e), where X runs from h to u. The eoX methods are the real accessors on the instance. The first eight serve the incentive, education, transfer worker, disciplinary, transportation, medical, grievance and absence requests. The last six serve the APR business trip, end of service, excuse, general, leave and loan records. The forwarding logic is fine. The trouble is that the target names hide which accessor is which, so checking that each wrapper reaches the right one means cross-referencing definitions by hand.

I am giving the targets descriptive names and pointing each return at the matching one. The first eight become parm…RequestOriginal, for example parmMngIncentiveRequestOriginal and parmAbsenceRequestOriginal. The last six become parmAPR_…Inner, for example parmAPR_BusinessTripInner. Keeping those two name families separate matters, because they seem to be two different kinds of accessor and one scheme for all fourteen would blur that. I considered keeping the short names and adding comments, or adding well-named methods that call the old ones. Either would leave the unclear names live or add a layer that does nothing. Renaming at the source keeps a single path. The arguments passed through, arg0 and e, and everything before each return stay as they are.

The wrappers only resolve if the instance class really defines methods under the new names with the same signatures. So the definitions of eoh through eou have to be renamed in the files where they live, and any other callers of the old names still need a look. The risk I have to guard against is a swapped mapping. If two of these accessors share a signature, wiring the medical wrapper to the grievance accessor would compile without complaint. I need to check each return against the summary comment and method name of its own wrapper, not just work down the alphabet.

A test should call each of the fourteen wrappers in the case where the earlier handling does not return first. It should assert that the value returned is the one from that wrapper's own request type, for example that the loan wrapper yields the loan record. It should also confirm that the arguments reach the accessor unchanged. That would catch a crossed mapping that the compiler cannot see.